The menu screens choose the next screen by returning bare numbers such as 2, 4, 5 and 6. These only have meaning because they happen to match state ids kept privately in Game1. Returns should name the screen they mean, so the code reads clearly and stays correct if the ids change.

In this menu's Update, each of the four button rectangles checks the mouse position. On a left press it returns a literal: 2 for the PLAY area, 5 for shop, 4 for profile, 6 for options. Otherwise it sets button_over so the button highlights. The caller treats the returned number as the next state, and 0 means stay. The literals duplicate Game1's MAIN_MENU through MAIN_STAGE constants, but those are private consts, so a screen class cannot refer to them. That is probably why the magic numbers crept in.

I'd rather make those constants public on Game1 and return Game1.GAME, Game1.SHOP, Game1.PROFILE and Game1.OPTIONS than add a per-screen enum or copy the values locally. A copy would drift. Making the constants public keeps one source of truth and leaves the int return type alone. The same literals show up in the other menu variants, the end-game, intro and gameplay states, and their comments, so those should switch over together. The values don't change, so behaviour stays identical: same hit boxes, same press-on-first-frame handling, and 0 still means no change. A test should press inside each rectangle and check that the returned value equals the matching Game1 constant, and that a press outside all of them returns 0.